The frame start byte 0x5A is written as a bare literal in several places: the frame checks in the driver, the frame builder and the receive-buffer parser. It should be defined once and referenced everywhere, so the start-of-frame value can't drift between sending, parsing and validation.

IsOkFrame and IsMemoryErrorFrame each compare frame[0] against the literal 0x5A alongside the length-2 and format-byte checks. The code that writes the start byte into the CRC stream and the parser that discards bytes until it finds a start byte use the same literal. If one copy changes, the others won't follow, and nothing marks the value as the start-of-frame marker. I'll point every use at one named value, Constants.FrameStartMagicNumber, which holds 0x5A. The 0x02 length and the 0xA0/0xA1 format bytes stay literal for now. They have their own meaning and aren't part of this cleanup.

Behaviour must not change. The constant needs a byte type so the comparisons and the WriteByte call work without casts. The comment in the parser that says "0x5A" can stay, since it still explains the value. Tests should confirm that IsOkFrame accepts exactly 5A 02 A0 and IsMemoryErrorFrame accepts exactly 5A 02 A1. Both should reject a different first byte and any length other than 3.